Strategy text with decimal literals, such as a NEAR tolerance or a price like 1.5, parses with whatever culture the host runs under. On a comma-decimal locale the same strategy can read differently or fail to parse. Numeric parsing should behave the same on every host.

In StrategyPipelineAdapter, ParseValue and the NEAR tolerance check both call decimal.TryParse with no culture. That means the current thread culture decides the decimal and group separators. The existing comment even admits the accepted separator depends on host settings. On a de-DE machine, "1.5" is read with "." as a thousands separator, or gets rejected. So a strategy validated on one server can behave differently on another. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture at both sites and update the comment. Switching the thread culture globally is the wrong fix because it would touch unrelated formatting.

The same culture-sensitive pattern appears in config readers, money management, the legacy adapter, the live bot and the Binance balance parsing, so those get the same treatment. Keeping NumberStyles.Number preserves sign and thousands handling under invariant rules. Tests should run with a comma-decimal current culture and assert that "1.5" becomes 1.5m and that a NEAR tolerance parses.